The code that builds formula elements from XML no longer matches the formula element types. The enums for majuscule mode, box sides, bracket mode and side, and matrix size mode now use lowercase member names, some of them new words. The sum and product element now expects its symbol as a numeric code instead of a char. Sum, prod, box, bracket and matrix elements must build again, and each must get a sensible default when its attributes are missing.

The factory switches on the element name. For "sum" and "prod" it builds a MajusculeElement from the parsed "mode" attribute, falling back to MajusculeMode.Default, and passes '∑' or '∏'. A box ORs together three ParseEnum results over BoxSide: "border" falls back to All, and "stripe" and "linestyle" fall back to None. A bracket parses a mode that falls back to Small and a side that falls back to Both. A matrix parses "sizemode" with a fallback of SizeMode.Auto. None of those member names exist any more, so this code fails to compile.

The fix is to point each fallback at the matching member under its new name. MajusculeMode.simple, BoxSide.all and BoxSide.none, BracketMode.round, BracketSide.both and SizeMode.compact are the closest equivalents of the old defaults. I cast the sum or product character to short, because the constructor now takes the symbol as a code. The ternary stays as it is, so "sum" still gives ∑ and "prod" gives ∏. Lowercase members probably match the words written in the markup, which keeps ParseEnum's name lookup straightforward. I am not adding a mapping table, because that would only duplicate the enums.

For the box, BoxSide.none should be zero, so OR-ing it in changes nothing. The enum definition needs a check for that. I also need to confirm whether ParseEnum ignores case. If it does not, older documents that say "All" or "Small" will silently get the default. Tests should cover several cases. Elements with no attributes should get the defaults above. A sum should carry ∑ and a prod ∏. A box without "border" should be framed on all sides. An explicit attribute value should override the default.